The brace code in the connection finder still uses the old enum member names (Unknown for an unset brace type, X for the cross classification) and no longer matches the naming the model uses elsewhere (None, CHS, RHS, Cross). It needs to follow that naming without changing saved-file behaviour.

The base brace class reports BraceElementType.Unknown as its default Type. Its Load method reads one double into BraceTypesPercentage for each BraceClassificationType value from 0 up to and including X, which the comment says matches the three shares Save writes. Related code in the same namespace is moving to the new names: a brace class other than BraceCircularTube reports CHS, and Create switches on CHS and RHS. So I'll make the base Type return None and bound the loop by Cross. The using for DALTEDOR.Model.ConnectionFinders.Joint looks unused here, so I'll drop it. Probably the enum definitions themselves need a look as well.

The main risk is the file format. The loop count depends on where Cross sits in the enum. If Cross does not have the same numeric value X had, Load reads a different number of doubles than Save writes, and every field after it shifts. I'll confirm the ordinal before relying on the rename. A round-trip test should save and load a brace and check that all three percentages and the fields after them come back intact. Further tests should check that a plain brace reports None and that Create for CHS still returns a BraceCircularTube.